The autospin component logs why an autospin run ended, but the finish-reason values it uses no longer line up with the current `AutoSpinsFinishReason` set. Those values are now named after what the player or game did: user decision, out of money, quitting the machine, scatter, autospin ended, bonus. Each end path should report the matching reason so analytics can tell the causes apart. The file also carries a few `using` directives it does not need, which add noise. The component's stopping behaviour must stay exactly as it is today.

Today the component subscribes to several aggregator events and state hooks. On each one except the machine exit it calls `StopAutospin` and then `LogAutospinEndedEvent` with an `AutoSpinsFinishReason`. An `EndAutoSpin` request stops with `false` and logs `Interupted`. `OutOfCoins` and `BalanceToLow` both stop with `true` and log `OutOfCoins`. Leaving the machine while `GameEnvironment.SlotState.IsAutospins` is set logs `MachineChanged` and calls no stop. A `MINI_GAME` or `PAYING` scatter logs `MiniGameWon`. Reaching `AutospinCount.Value` spins without `SpinUntilBonus` logs `NoMoreSpins`. Hitting a bonus in spin-until-bonus mode logs `BonusWon`.

These member names no longer match the reasons we want to report. The enum is probably defined in the shared analytics event-streaming code. Its members now describe what caused the end rather than the old labels. Nearby components are going through similar renames of `GamePromotion`, `GameFeature` and `TriggerType` members. So this is a naming alignment, not a change in behaviour.

I will map each call site one to one. `Interupted` becomes `UserDecision`, since `EndAutoSpin` is the player pressing stop. `OutOfCoins` becomes `OutOfMoney`, and I apply that to both the out-of-coins and low-balance subscriptions. The existing comment says a low balance is meant to be logged the same way as running out of coins, so I keep them together instead of giving low balance its own reason. `MachineChanged` becomes `QuitTheMachine`. `MiniGameWon` becomes `Scatter`, which fits because the condition tests `ScatterType` and covers `PAYING` as well as `MINI_GAME`. `NoMoreSpins` becomes `AutoSpinEnded`, and `BonusWon` becomes `Bonus`.

The `StopAutospin` arguments, the conditions, and the order of stop-then-log all stay untouched. I want the analytics output to shift to the new reason names without changing when autospin stops. While I am in the file, I will drop the imports it does not use: `SOLMETOR.Services.Audio`, the AlphaBlend scenario actions namespace, and `SOLMETOR.Controllers.Infra.Navigation`. I still need to check that nothing else refers to the old member names, such as dashboards or other places that build `AutoSpinsFinishReason`. Any string mapping tied to the old names would have to move as well.

A test should drive each path and assert the reason that gets logged. `EndAutoSpin` should give `UserDecision` with a non-forced stop. Both `OutOfCoins` and `BalanceToLow` should give `OutOfMoney`. Exiting while autospins are active should give `QuitTheMachine`, and exiting when they are not should log nothing. Both scatter types should give `Scatter`, and any other scatter type should not stop. Reaching the spin count should give `AutoSpinEnded`, but not in spin-until-bonus mode, where only the bonus path fires with `Bonus`.